The disposal helpers in the ON_UuidList wrapper are named `jzo` and `jzp`. These names say nothing about what the methods do. Readers of `Dispose(bool)` cannot tell which path releases the native list on explicit disposal and which one runs from the finalizer. The helpers should have descriptive names, consistent with the other native wrappers.

Right now `Dispose(bool disposing)` calls `jzo` when disposing and `jzp` otherwise. `jzo` just calls `jzp` and then `GC.SuppressFinalize(this)`. `jzp` reads `m_ptr` and releases the native `ON_UuidList` only if the pointer is non-null, `m_bDoDelete` is set and `Module1.g_InShutDown` is false. So one method is the explicit-dispose path and the other is the finalizer path, but the names hide that. I'm renaming them to `ReleaseOnDispose` and `ReleaseOnFinalize`. The ObjRefArray, ClippingPlaneArray, UuidIndexList, BrepRegionArray, TextLog and other wrappers are getting the same pair of names, so the whole family reads the same way.

Both helpers are private, so the only callers are inside this class, including the branch in `Dispose(bool)`. The release logic stays byte-for-byte the same. The shutdown guard and the `m_bDoDelete` check don't change, and finalization is still suppressed only on the disposing path. Because behaviour doesn't change, no new test is needed. What matters is that the code builds and the existing dispose and finalizer behaviour still holds.